The AI pathfinding code has clutter that makes it harder to read than it needs to be. The TCoord rounding casts to double by hand, and the tile-passability loops copy the loop variable into a second local for no reason. Please tidy this up without changing how coordinates round or which tiles block movement.

TCoord turns a Vector2 into integer grid coordinates by adding 0.5f and flooring. The constructor and the Vector2 property setter both do this with an explicit cast to double before Math.Floor. The float argument already converts to double on its own, and Math.Floor has a double overload, so the cast adds nothing. Dropping it leaves the same overload chosen and the same rounding, with halves going up and negatives flooring toward negative infinity. The result is still cast to int.

In the cost check, the two loops over game.TilesAt(tc.x, tc.y) and game.TilesAt(tc.x, tc.y - 1) each copy the loop variable t into a local named tile. I'll name the loop variable tile and remove the copy. The body keeps returning float.PositiveInfinity for any tile that is not Transcendent and not a Door. Both loops get the same edit so they stay alike. Other files in this cleanup probably need the same kind of edit. A test could pin TCoord rounding at values like 0.49, 0.5 and -0.5. It could also check that a non-transcendent, non-Door tile at the cell or the cell above still gives infinite cost.